On the forgot-user-ID screen, each time the page appears again (for example after navigating away and coming back), another set of tap handlers gets attached to the header's delete and back images. Handlers pile up over repeated visits, so a single tap can fire the delete or back command more than once. The header images should each carry exactly one tap handler no matter how often the page appears. Taps should still run the current view model's commands.

Right now OnAppearing builds two new TapGestureRecognizer instances as locals. It adds deleteTapped to DeleteImageLayout and DeleteImage, and BackTapped to BackArrowImageLayout and BackImage, then assigns DeleteCommand and BackButtonCommand. Because OnAppearing runs on every appearance and nothing removes the old recognizers, each visit stacks a fresh pair onto the same header views. One tap then runs the command once per accumulated recognizer. There is a second source of doubling too: the image and its enclosing layout both carry the same recognizer. I'm leaving that arrangement alone, and I'm not sure from here how overlapping recognizers behave on each platform.

My fix is to promote the two recognizers to fields and create and attach them only when deleteTapped is still null. Setting Command stays outside the guard, so every appearance still rebinds to whatever ViewModel currently holds. The null-conditional access does not make the method tolerate a null ViewModel, since ViewModel.SetNavigatePage is already called unconditionally earlier in OnAppearing. Another option is removing the recognizers in OnDisappearing. That is more code, and it risks leaving the header inert if the disappear and appear events don't pair up the way I expect. Constructing the recognizers in the constructor would also work, but keeping them next to the command wiring reads more clearly. No other file needs touching. A test should make the page appear several times and check that each header view ends with a single recognizer and that one tap invokes the command once.